Three SEG-Y scanner behaviours need tests so that regressions are caught. First, a 3D volume from a survey written with inlines in descending order (inline step −2) must still cache each inline's trace range, report the crossline range, and read samples from the right trace. Second, when the map preview's scaler override is on, the trace header table must show the same scaled coordinates as the preview. Third, a header elevation scalar of 0 must leave the receiver elevation unscaled in the scanner's depth readout.

The scanner tests already cover the ascending cube, coordinate scalars with seconds of arc, and the static SEGYScannerViewModel.ApplyScalar, including the rule that a scalar of 0, 1 or −1 leaves the value unchanged. None of them covers a descending survey. Nothing checks that the trace table follows the map preview's scaler override, or that the per-trace depth readout follows the ApplyScalar rule when it reads the scalar from a real header. Each of these paths probably depends on code that assumes positive steps or reads only the raw header. So each needs a test that goes through the real entry points, not only the helpers.

For the descending case I write SegyFile.Cube() ordered by inline, largest first, and open it with Seismic3DVolume at bytes 189 and 193. After BuildCache I expect InlineStep to be −2. Inline 12 should cover trace indices 0 to 2 and inline 10 should cover 3 to 5, and MinMaxCrosslineNumber should stay (100, 104). GetSample(1, 2) should return 42. In the new order trace 1 is the cube's trace 4, and a wrong base inline or wrong sign would read a different trace. That one value catches an off-by-inline error.

For the scaler override I extend the arc-seconds test on the same scanner. I turn on ApplyScalars, set MapPreviewScalerOverride to 0.01 and ApplyMapPreviewScalerOverride, then check that trace 1's EnsembleXCoordinate in TraceHeaders comes out as 500000. The override is a plain multiplier, not a SEG-Y-style signed scalar, so the test must not expect it to be read as divide-by-100.

For elevation I write a fresh cube and set a 4-byte field at byte 41 of trace 0 to 250. That file writes an elevation scalar of 0. I select trace 1 in the sample viewer and pick ElevationScalarComboIndex 1, so the scalar comes from the header. ScaledDepth(0, 41, 4) must then return 250. The mouse trace looks 1-based against the 0-based trace index, which is worth a look while wiring this up. These tests are the deliverable here, and any code fix they expose goes into the scanner and volume classes.